The browser extension's ID is hardcoded as a string literal in several places: the session launch code, the restart reload path, and the storage backend. If the ID changes or one copy is mistyped, profile preparation, extension reload and storage access could silently point at different extensions. Every caller should use one authoritative value.

Right now StoreSession passes the literal "apnonoboopomlacemjmmjekemidenppm" to ProfilePreparer.Prepare when it launches the browser. The same literal appears where a ChromiumExtension is built for the restart reload and for the storage state backend. ProfilePreparer already owns profile setup and extension verification, so it is the natural home for the ID. I'll reference ProfilePreparer.ExtensionId at all three call sites instead of adding a separate constants holder. That keeps the ID next to the code that installs the extension into the profile.

The value must be byte-for-byte the same as today's literal, or existing profiles would stop matching. It should probably also still agree with whatever the extension itself declares; that needs a look. In the partial class I'm also dropping the EzBrowser.Core qualifiers and moving status strings onto BrowserStatePolicy. A test should pin ProfilePreparer.ExtensionId to the current literal.